When I undo certain edits in the logic program editor, the selected line after removing an instruction jumps to the wrong place, often the very top, instead of where the removed instruction was. After undo, the selection should stay where the instruction was and never go above line 1.

In the undo handler, one case removes the instruction at posizione_posizioneIniziale. It then sets lineASelected to element.posizioneFinale, on the idea that the next line now takes the removed line's place. The routine that builds an UndoRedoLogicheElemento sets AZIONE, posizione_posizioneIniziale and the cloned instructions, but it never sets posizioneFinale. So the field probably keeps its default, most likely 0, and the selection lands there rather than at the edit position. The clean fix is to set posizioneFinale from the same posizione when the element is built, so a new history entry starts with a real final position.

I also clamp the selection to at least 1 with Math.Max. Line 0 is probably not a valid line to select. Other paths may still build or change elements with a small posizioneFinale, so the clamp covers those too. Tests should check that undoing an edit recorded at some position leaves lineASelected at that position, and that an edit at the first line never yields a selection below 1.